The player controller's update loop throws a null reference exception when `playerInput` has not been assigned, for example before a controller is bound. This breaks the frame and spams errors. The UI input read should be skipped in that case, so the rest of the update keeps running.

Each frame, the update code reads the UI input fields `uihorizontal`, `uivertical`, `uisubmit`, `uicancel`, `uistart` and `uitips` straight from `playerInput` through `GetAxis` and `GetButton`. When `playerInput` is null, which probably happens while no player or controller has been assigned yet, the first `GetAxis` call throws. The exception stops the rest of the method, including the `developerMode` keyboard checks that follow. I'll guard the whole block with one null check on `playerInput`.

I prefer that over an early return, because the developer-mode handling below it does not depend on `playerInput` and should still run. When the check fails, the ui fields keep whatever values they last held rather than being reset. That is probably harmless, but it is worth a look if a stale submit could linger after input is lost. A test should run the update with a null `playerInput` and confirm no exception is thrown and the developer-mode branch still executes.